In the thermocouple channel setup, the local that holds the freshly created TCParams object is named params1. That name says nothing about what it holds and makes the sequence of setting the group, loading, and assigning to ChannelParams harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

Today the constructor path sets FVUnit to C and FVDecimals to 2, then builds a TCParams from isCHAGroup and stores it in params1. Outside design time it sets IsCHAGroup from InChannelGroup, calls Load(), and assigns the object to ChannelParams. That setter is what picks Unit. The name params1 hints at a numbered series of params objects, but there is only one. I'm renaming it to tcParams, which matches the type and reads naturally against ChannelParams. This is the same kind of tidy-up that gives clearer names to temp in RestartThread and exException in the diagnosis check.

The rename is purely local. The ordering stays as it is: the group is set before Load(), and the assignment comes last so the setter runs on loaded data. The design-time guard keeps the same behaviour, so Unit is still not set at design time. Nothing outside the method refers to the local. A test only needs to confirm that after construction outside design time, ChannelParams is a loaded TCParams carrying the channel group, and Unit is what it was before.